The UI view classes name nearly every method with a "Prog_" prefix, such as Prog_ShowUserRecall, Prog_CloseUserRecall, and Prog_Lock and Prog_UnLock on the mask. The prefix carries no meaning. It makes handlers and public entry points harder to read and search, and some code already uses plain names like ShowUI, so the style is mixed. I want these methods to use plain descriptive names across the view, mask and resource-manager code. Behaviour must not change: the same buttons reach the same handlers, and every mask lock is still released when its window closes.

In the user recall view controller, every handler and every entry point except ShowUI carries the prefix. The button callbacks are Prog_CopyCallBack, Prog_GetAward, Prog_CloseUserRecall, Prog_CloseRecallList and Prog_MyRecall_CallBack, and the share handlers are Prog_ShareWeiXinCallBack and Prog_SharePyqCallBack. The public surface the mediator uses is Prog_UpdataAward, Prog_ShowUserRecall, Prog_ShowRecallList and Prog_Close. The class also calls into other classes by prefixed names: SSWYUIMask.Instance.Prog_Lock and Prog_UnLock, and RALREVANShareIconResManager.Instance.Prog_GetCurTextureByName. ShowUI in the same class already has no prefix. The other view classes touched by this effort have the same mix.

The plan is a straight rename that drops "Prog_" and keeps the rest of each name, including odd spellings like UpdataAward and MyRecall_CallBack. Fixing spelling in the same pass would mix two kinds of change and widen the set of callers that must be touched. The Prog_InitView override stays as it is. It is a hook on RALREVANViewBase, and other views still call base.Prog_InitView. Renaming it would mean changing the base class and every override together, which is a separate step. So the comment in GetAward that mentions names set up in Prog_InitView stays accurate. Comments that name methods being renamed, such as InitAward, UpdataAward, Close and CloseUserRecall, get updated so they still point at real methods.

Since Prog_Lock, Prog_UnLock and Prog_GetCurTextureByName live in other classes, those classes have to be renamed in step. The mediator that calls the public methods on this controller has to change too: ShowUserRecall, ShowRecallList, UpdataAward and Close. The compiler catches any direct call I miss. It will not catch a method reached by name as a string, for example through SendMessage, Invoke or an animation event, and a missed one of those fails only at runtime. Those still need a look with a project-wide text search for each old name. I also need to check that the new Close does not hide or clash with a member of the same name on RALREVANViewBase. The same goes for the Exit method being introduced in another view, since this controller has its own Exit event. There, the name is only used as an event, so there should be no clash in this file.

The mask pairing is the behaviour most at risk. LockKey is locked when the view is built and released in both CloseUserRecall and Close. recallListLockKey is locked in ShowRecallList and released in CloseRecallList and Close. Each Lock call keeps its key and depth argument (19 and 23), and each UnLock keeps its key, so the pairing stays intact as long as the mask class renames both methods consistently. ShowRecallList still returns early for an empty string or "-" without locking, and the rename does not touch that early return.

The delegate registrations keep the same shape. EffectButtonEvent.SetButtonCallBack, UIEventListener onClick and RALREVANInputMng.instance.Add now receive the renamed method groups with the same flags. So the close button still works from both click and key input, and award buttons still resolve their tier from the parent object's name.

To verify, the project should first build cleanly with no leftover references to the old names, apart from the Prog_InitView hook. A behaviour check should open the recall window, open and close the recall list, close the main window, and confirm the mask is fully released each time. It should also claim a tier and confirm UpdataAward hides that tier's button. Finally, the copy and both share buttons should still fire, which also exercises the renamed GetCurTextureByName.